Several main-window commands currently do nothing. Creating or opening an item shows no form, and CreateItemForm returns null. Choosing a folder reports success but never displays anything, and the order folders don't open the order list. The user manager command does nothing, and logging out leaves the current user signed in. The stubs should do their jobs: show the item form for new or existing items, open the right MDI child for a folder and sync the tab control, open user management for the active database user, and log the current user out. Today the app looks broken to anyone using it.

Right now the main MDI form has entry points that are empty bodies or return placeholders. CreateItemForm returns null, DoCreateNewItemForm and ShowItemForm have empty bodies, and ShowMdiChildForm is empty. Every ShowFormForFolder overload returns true without doing anything. GetFormTypeForFolder always returns null. DoOpenUserManager, DoUserLogout and LogoutAndShowLoginDialog are empty. Callers get success signals but the user sees nothing happen.

For items, I make CreateItemForm return a new FNewItem built from the app item id, open mode and listing type. DoCreateNewItemForm then calls it with id 0, because a new item has no id yet, and shows the result. ShowItemForm is static, so it can't go through the instance factory. It builds an FNewItem and calls its Show overload that takes the item id. I should confirm that FNewItem has both a parameterless constructor and a Show(int) overload, and that id 0 is really the "new" convention in its constructor.

ShowMdiChildForm forwards to ElviZa.Common.FormMgr.ShowMdiChildForm with this form as the parent. That keeps MDI parenting and activation in one shared place rather than repeated here. For folders, the two short overloads delegate to the full one. The quick-filter overload passes no forced refresh, passes true for updating the tab control, and passes the filter along. The force-refresh overload also updates the tab control. The full overload asks GetFormTypeForFolder for a form type. If it gets one, it fetches the form by type from FormMgr.Instance, and otherwise it fetches by folder. It then shows that form as an MDI child, optionally calls UpdateMdiTabControlAndSelect, and records _CurrentFolder. The two GetForm overloads and UpdateMdiTabControlAndSelect need a check that they exist with those signatures.

GetFormTypeForFolder is the only special case. Any folder in the inclusive range from AuctionFolders.OfflineOrders to OfflineOrders_CustomFolder maps to FMdiAppOrders, and everything else returns null and falls back to the per-folder data view. This depends on the enum values being contiguous with the order folders in between. A range check is cheaper than listing each value, but I must verify the enum ordering, or a folder added later inside that range would land on the wrong form. One gap remains: x_ForceRefresh and the custom quick filter are accepted by the full overload but not yet passed to the fetched form. So a refresh request or filter currently has no effect. That probably needs follow-up once I know how the data views take a filter.

For users, DoOpenUserManager calls ElviZa.Common.AppUser.EditUsers with Global.EbaySessionMgr.ActiveDBUserID. DoUserLogout calls LogoutAndShowLoginDialog, which calls AppUsersMgr.LogoutCurrentUser. There is no login dialog form to show, so I note in the doc comment that the method only logs out despite its name. Renaming it would touch other callers for little gain.

Tests should check several things. CreateItemForm should return a non-null FNewItem. Order folders at both ends of the range should resolve to FMdiAppOrders, and a folder outside it should resolve to null. ShowFormForFolder should set _CurrentFolder and call the tab update only when x_UpdateMdiTabControl is true. After logout, no user should be current.